Recalculating a scheme's units by default gives the caller no way to know whether the update reached the server. If the worker is busy, or there are no units to share, nothing happens and nothing says so. Callers need a success or failure result, so they can warn the user or retry.

Today CalcUnitsByDefault is a Sub. It returns with no signal when the scheme is Nothing and exits early when Units is 0. Otherwise it gives each client account its share of units and calls EditClients(objScheme.SchemeID, colClnSchm). Per the comment, that call is sent only when the worker is idle, and its result is ignored. A busy worker therefore drops the update without anyone knowing.

I'll make it a Function returning Boolean. It returns False for a Nothing scheme and for Units = 0, and otherwise passes back EditClients' result, which the comment says is False when the worker was busy. I could raise an exception or show a dialog here instead, but returning the value keeps UI out of this class. It also matches how SearchAccountsWindow handles AddClientsToScheme: it checks the Boolean and shows "Communication error". Existing callers that ignore the result still compile, but they probably need a look so they can report failure. A test should cover three cases: a Nothing scheme gives False, zero units gives False without calling EditClients, and a busy worker gives False.